The TitledGroup test still adds child controls through the inner `Group` and expects them to be parented there. Callers should add controls straight to the TitledGroup and have them laid out under the title, and the test should check that behaviour.

The current test adds a TextBox to `group.Group.Controls` and asserts that the inner `Group` is the box's parent. It also expects `Group` to fill almost the whole 200-pixel height. That describes a container where the title panel hosts the content. The intended model is different. The TitledGroup owns its controls directly, and `Group` is only the titled element drawn above them. Since only this test file changes, the control probably already behaves that way, so the test is what needs correcting. I'm also renaming it to drop the "of its group" wording.

The box now goes into `group.Controls`, and I drop the parent-is-`Group` assertion. Title and `AutoSize` are still checked. For layout, the test should pin two things. The `Group` bottom must not pass the top of a child placed at `Top = 30`, so content sits under the title. And `Group` must span the width with equal left and right margins, so its width is `group.Width - 2 * group.Group.Left`.